The damage-handling method in CharaBehavior is hard to follow because many of its locals have meaningless names such as flag21 through flag26, num43, num44, hp and hp2, ab_Param and ab_Param2, and param2 through param5. Someone reading the revival, curse, super-armor, stagger and guard-break logic has to track what each of these holds. They should get names that say what they mean, and the comments that mention them should match. Behaviour must stay exactly the same. Nothing about how damage, guts, curse or stagger works should change.

The method already has comments explaining the curse, guts, super-armor and stagger rules, but the locals they describe are named flag21, flag22, num43, hp, hp2 and so on. Take flag21. It is set true in two places: when an enchanted guts effect heals the character, and when the Guts ability fires. Later it gates the dead-bonus loop and the reflection guard. flag22 is set only when the NO_DEAD path clamps hp to 1. num43 holds the curse amount, or -1 for no curse, and is passed to EffectDamage. Once the names are decoded, each one has a single clear role. That makes descriptive renames accurate: revived, savedByNoDead, curseDamage.

The health pair matters most. hp is read before the subtraction and hp2 after the NO_DEAD clamp. hp2 is then overwritten by either revival path. The kill-reward check, hp > 0 && hp2 <= 0, deliberately runs after revival, so a revived character gives no kill rewards. I am calling them hpBefore and hpAfter. That keeps the point of the "checked after revival" comment intact. The comment names the variable, so I will update it to say hpAfter. Otherwise it would point at a name that no longer exists.

In the stagger block, flag25 becomes stagger, flag24 becomes noPushBack (it only zeroes pushPower) and flag26 becomes bigBoss. The super-armor ability parameter becomes superArmor, and its running total num44 becomes superArmorDamage. That echoes the SuperArmorDamage property it is copied from and written back to. flag23 comes from isWarnLife() before the hit, so it becomes wasWarnLife.

For the guts parameters, param1 to param3 feed TimePowerUpData._attack, _move and _defense. param6 is the duration passed to setSupport2. So attackUp, moveUp, defenseUp and supportTime follow directly from where they are used. I am not renaming the fields on skillParameter or the other num locals such as num28 and num29. Their meaning would need more digging, and widening the change raises the risk of a slip.

The main risk is a missed occurrence or a name clash inside this long method. In particular, a new name must not shadow an existing local or field further down. I need to check that names like hpBefore, stagger or guts are not already declared elsewhere in the method scope, or the compiler will reject them. Worse, a lambda could capture the wrong one. Every use of each old name has to be replaced. That includes the guard-break check near the end, which reads both revived and savedByNoDead, and the player low-health check, which reads wasWarnLife.

Since this is a pure rename, no behaviour should change, and the project compiling cleanly is the first check. If tests exist around this method, they should still cover several cases. A fatal hit without guts must give kill rewards. A fatal hit with Guts must restore the character, give none, and be blocked after its allowed uses. A cursed hit must add curse damage and use up a stack. A super-armored enemy below its threshold must get no push back instead of a stagger. A guard-break must skip the reflection guard when the character was revived or saved by NO_DEAD.